The reward-cell helpers in GFunction (SetReward, GetRewardName, SetExchangeItem) still depend on the older namespaces, the namespaced NetData.TCommItemData, and the GameFunction sound and info helpers. The rest of the UI code has moved to the shared item type, the audio system and the common reward-detail popup. This file should work against those. Tapping an exchange item should still play the usual click sound (51000) and open the reward's detail view. Reward cells are used across shops, mail and battle results, so they must keep behaving the same.

Today the reward helpers take a NetData.TCommItemData and pull in the CommData, GenericData, ManagerNetwork and ManagerSystem namespaces. The click handler that SetExchangeItem attaches calls GameFunction.PlayUISoundByID(51000) and then GameFunction.CommLookInfo(rewardKind, rewardPra1). The neighbouring GFunction code already routes its tap and long-press handlers through OpenRewardDetail(kind, pra1, pra2, rarity), and other code reaches audio through MonoSingleton<AudioSys>.Inst. This file is the odd one out.

I'll switch the three public signatures to the unqualified TCommItemData and drop the four using directives. I still need to check that nothing else in this file needs them. In the exchange-item click delegate, I'll play the sound with MonoSingleton<AudioSys>.Inst.PlaySound(51000) and open the popup with OpenRewardDetail(rewardKind, rewardPra1, 0). I could give this handler its own small closure class like the other cell code, but it has only one click handler, so an inline delegate is simpler. pra2 is set to 0 because the old info call took no amount. I need to confirm that OpenRewardDetail has a default for the rarity argument, or the three-argument call won't resolve. The existing caveats stay as they are: itemPraAy needs at least two entries, and the ushort conversion wraps ids above 65535.

Callers that still pass NetData.TCommItemData also need updating, so I'll look at every call site of SetReward, GetRewardName and SetExchangeItem. A test should pin down three things. GetRewardName should still read itemKind, itemPraAy[0] and itemPraAy[1]. SetExchangeItem with isOnClick set should attach a handler that plays sound 51000 and opens the detail view for the cell's kind and id. With isOnClick off, no such handler should be attached.